When a card is flipped (the reveal in ShowCard, or the later flip that sets off the second-chance cooldown) while its blink animation has it at a scale other than its rest size, the flip starts and ends from that passing scale. The card can be left the wrong size, and the flip loop can even wait forever for an exact X value. The flip should always run between the card's rest scale and edge-on, and it should always finish.

Today ShowCard reads its start and end scale from transform.localScale when it starts. The flip in the later coroutine builds flippedScale and initScale the same way. If the blink is partway through, that reading is a scaled-up or scaled-down value. The card then flips back to that size and stays there. Both half-flip loops in that coroutine run until transform.localScale.x exactly equals the target X. Lerp clamps at 1, so on its own the loop would reach the target. But anything else writing the scale in the same frame, such as the blink, can stop the exact float match from ever happening, and the coroutine never ends.

The card already keeps its rest scale in the initialScale field, so I use that as the base for the flip. I take its Y and Z for the edge-on 0.1 scale, so the flip never takes on a passing size. In ShowCard the local initialScale now shadows the field, so I read the field through this.initialScale. The local initialScale and endScale in the second coroutine still read transform.localScale. I leave them as they are and only change the two vectors the flip loops use.

For ending the loops I count on the lerp factor, while (i < 1), instead of testing X. At the rate of 12 per second each half still takes about 0.08 s, and the loop ends whatever else touches the scale. A test should start a flip while the card is off its rest scale and check two things: the coroutine finishes, and the card ends at exactly its rest scale.